Several spots in the wall-type and result-selection handlers compare radio buttons' IsChecked against `(bool)true`. That cast does nothing and makes a reader stop to wonder why it is there. The comparisons should be plain, with exactly the same behaviour as now.

In IsbReinfWall and S_Wall_Checked, each radio button test is written as `IsChecked == (bool)true`. IsChecked is a nullable bool, and the literal `true` is already a bool, so the cast changes nothing. The comparison lifts to nullable either way. A null state still compares unequal to true and falls through to the next branch, just as it does now. I am dropping the cast and keeping `== true` rather than switching to `.Value` or `GetValueOrDefault()`. Those would change how null is handled or add noise. The explicit comparison is already the idiomatic form for a nullable bool.

The same sweep removes other redundant casts elsewhere in the project, such as `(double)` on float arguments and `(float)` on float-returning calls. This file only needs these four comparisons. Nothing else changes. The branch order in S_Wall_Checked, the parapet fallback comment and the isDone updates all stay as they are. There is no new behaviour to test. A quick manual check that toggling between reinforced and unreinforced, and between main wall and parapet, still sets GlobalData.bReinfWall and refreshes the results is enough.